The compute file writer does not write discrete strength functions reliably. The "strength type" item comes from the raw integer of the function-type enum, with a hard-coded special case for value 2, so the output depends on how the enum happens to be numbered. The "coh" value for each point is picked by a different rule than the strength type. For a function that is neither drained nor undrained, the two can disagree. The writer should write 1 for undrained (cu) functions and 0 (c-phi) for all others, with the cohesion matching. The file also has to build against the renamed enum members and the changed namespaces.

In the discrete function section, the writer sets "strength type" to 0 when (int)item.DiscreteFunctionType equals 2, and otherwise to the type's own integer. The trailing comment says the field only means 0 for c-phi and 1 for cu. So the code is correct only if the enum is numbered in one exact way. Elsewhere, the enum members are being renamed to DF_DRAINED, DF_UNDRAINED and DF_HOEKBROWN. That is a good reason to stop depending on numeric order. I won't assume what the integers are now. I'll compare against the named member instead: DF_UNDRAINED gives 1, anything else gives 0.

The per-point "coh" item has a second, inconsistent rule. Drained functions write point.C and every other type writes point.Cu. For Hoek-Brown that means Cu goes into coh, while the strength type would not be 1. I'll key coh on the same test as the strength type: DF_UNDRAINED writes Cu, everything else writes C. The two fields then always agree. This also matches the reader in LORRAVIA, which treats "undrained" as the only Cu case and fills C for the Mohr-Coulomb path. I could have kept the drained test and added a separate Hoek branch. I'm not doing that, because the output format has only the two strength codes, and a single undrained test states that directly.

The Hoek-Brown case needs care. With this rule it is written as c-phi with C as the cohesion. C may well be unset for such points, so coh could come out as zero. That is still more coherent than writing Cu under a c-phi flag. Whether RS2-style output should carry Hoek-Brown at all is a separate question that I'm not settling here.

The other edits are compile fixes. Model and RFCSupport are being dropped from the usings, probably because those namespaces no longer provide what this file needs. devDept.Geometry comes in, likely for the geometry types used in the shared writer state. Once those usings change, the unqualified name Interpolator either breaks or becomes ambiguous. Two different interpolators are in play. The pore-pressure point-set path uses LORRAVIAInterpolation.Interpolator. The three strength-function interpolators for c, cu and phi use EvviVik.Interpolator, the same type GetInterpolatorsForUsedMaterials now returns in the sibling file. I'll fully qualify each construction so I don't have to rely on using order to pick the right one.

Other files have to stay in step. The boundary-condition code switches to the new EntityLevel members (FACE, EDGE, VERTEX) and to out parameters on GetEdgesAndNormalsOn and GetNodesAndNormalsOn. The material interpolator lookup compares against DF_DRAINED. The LORRAVIA import code uses the DF_ names. Any remaining reference to the old names (MohrCoulomb, Undrained, Hoek, CPhi) still needs a look across the project.

A test should write one discrete function of each type and read back the output. Undrained should give strength type 1 with coh equal to the point's Cu. Drained should give 0 with coh equal to C. Hoek-Brown should give 0 with coh equal to C. The test should use distinct C and Cu values so a wrong pick shows up. A second check should confirm the pore-pressure point-set and strength-function interpolation still produce the values they did before, since the interpolator types are now chosen explicitly.